Several Avalonia views carry hand-written copies of the XAML loading method and the named-control fields. These copies are pinned to a specific generator version and can drift from their markup. The views should rely on the build's own generation so named controls stay in sync with the XAML.

Right now DevicesPanelModeTable is a plain class with its own InitializeComponent. That method calls AvaloniaXamlLoader.Load and then looks up DevicesGrid through FindNameScope. It also declares the internal TreeDataGrid field by hand, tagged with a GeneratedCode attribute naming a specific generator version. The constructor and the later vm.DataGridObjSet(DevicesGrid) call depend on both. Keeping these by hand means a rename in the markup silently leaves the field null. It also collides with the Avalonia name generator, which wants to emit the same members for a partial class.

So I am making the class partial and deleting the field and the method. The generator will then supply InitializeComponent and DevicesGrid with the same names, and the constructor and DataGridObjSet call stay untouched. The same cleanup applies to DirectoryShowTypeTile, DialogView, ExchangeMonitorPreferencesView and ParameterColumnEditView. In DirectoryShowTypeTile, the constructor passes true explicitly, which the generated signature should still accept. DialogView's SubmitBtn also needs to come from the generator. I still need to check that every axaml has a matching x:Class and that the generator is enabled for the project. The using directives such as AvaloniaXamlLoader may become unused. A quick check is that each view builds and its named controls are non-null after construction.